When a CFDI record is saved to the master table, any single quote in the issuer or receiver business name, the cancellation acknowledgement, or the stored XML ends up doubled in the database. A name like "O'Brien" is saved as "O''Brien", and the stored XML no longer matches the document that was received. This corrupts names shown in reports and breaks comparisons against the original XML. Both the insert path and the update-by-uuid path do this, in this data layer and in its sibling classes. Text containing apostrophes should be stored exactly as received.

The UPDATE and INSERT statements in this class are built by string concatenation. Most text fields go through one escaping call: either LORVAVEX.EVRERA.Funciones.sqlEscape or the local EscapeSqlLiteral. Four fields are handled differently. RazonSocialEmisor, RazonSocialReceptor, AcuseCancelado and XML are first passed through Replace("'", "''") and the result is then handed to sqlEscape. Each of those four fields gets this treatment in both the update block and the insert block.

The doubled apostrophes point to the cause. sqlEscape probably already turns each single quote into two, which is what lets fields like Origen, RFCEmisor and RFCReceptor survive on that call alone. Applying it on top of a manual Replace produces four quotes in the SQL text for every original one. SQL Server reads that back as two quotes, so "O'Brien" is stored as "O''Brien". With the XML field this is worse. Apostrophes in attribute values or text nodes come back doubled, so the stored XML is no longer the document that was received. I still need to read sqlEscape itself to confirm it doubles quotes and does nothing more, but the behaviour of the other fields is consistent with that.

The fix I want is to drop the manual Replace and keep sqlEscape as the single escaping step for these four fields. That matches how every other sqlEscape field in the same statements is treated. I considered the reverse, keeping Replace and dropping sqlEscape. I rejected it because sqlEscape is the shared helper, and whatever else it handles should apply here too. Moving these values to parameters would also work; the statements already use @BookId and @IdMaestra. But that reshapes the whole builder and its sibling classes. The need right now is to stop the double escaping, so I am keeping the change that narrow. Fields that go through EscapeSqlLiteral, such as Folio, Serie and uuid, are outside this problem, and I am leaving them alone.

There are some edge cases. Today a null AcuseCancelado or XML would throw in Replace before sqlEscape ever runs. Once the Replace is gone, what happens depends on how sqlEscape treats null, so I should check that rather than assume it. The XML column is only written when uuid.Length == 36, and that condition needs to stay exactly as it is. Records already saved with doubled quotes will not be repaired by this. If existing data matters, that needs a separate cleanup.

The same pattern shows up in the sibling data-layer classes for the master tables, and they need the same correction so that every path stores identical text. In at least one of them the update statement still wraps RazonSocialEmisor in Replace before sqlEscape, so it would keep doubling apostrophes. I need to go through every remaining Replace("'", "''") that sits inside a sqlEscape call across these classes and remove it too, so no path is left behind.

A test should save a record through both the insert path and the update path. The issuer and receiver names should contain apostrophes, and so should AcuseCancelado and an XML payload. Reading the row back, each value should equal its input character for character, and the XML should parse and compare equal to the original. The same test should run against the sibling classes. It should also confirm that text without quotes and values escaped through EscapeSqlLiteral come back unchanged.